Players see item names that don't match what the game itself calls them: the basket material shows as "Core wood" instead of "Round log", and the bronze buckler as "Bronze buckler" instead of "Shield bronze buckler". Display names in HUD, hover and chat text should use the proper names so messages stay consistent.

Today the basket requirement message reads "A basket needs 18 Core wood, 44 Wood more", and each piece placed logs "[hud] Added Wood" or "[hud] Added Core wood". The hover and chat lines for the thrown shield say "Bronze buckler". These labels are probably hardcoded or come from a local translation table, not from the game's own item names. That is why they drift from what players see elsewhere. I'd rather resolve the display names from a single source than patch each message string on its own; then hover, chat, HUD and requirement text all agree.

The tests need to follow the new names. The requirement message should read "18 Round log, 44 Wood more". The regex should count 31 "Added (Wood|Round log)" lines, which matches the 31-piece basket. Hover and chat text should read "Shield bronze buckler". The negative assertion that the shield is not picked up has to use the new name too, or it would pass for the wrong reason. Other tests or code that match on the old labels still need a look.